Looking up a customer group by its name returns the wrong ID. The lookup searches companies instead of customer groups, so callers get a company's ID, or "not found", for a group name. Customer-group lookups by name should return the matching customer group's ID.

The name-to-ID lookup in this class runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. The SQL was probably copied from the company lookup and never adapted. So a customer group name is checked against company names: a match yields an unrelated company ID, and a miss falls into the else branch. The fix is to query the CustomerGroup table for CustomerGroupID and read that same column from the reader. Both places have to change together, or the reader throws on a missing column. The parameterised @Name with the null-to-empty fallback stays as it is. The String.Format call around the SQL is odd, because the string has no placeholders, but it is harmless and I'll leave it.

The same copied query sits in many sibling classes in the namespace, so I'm fixing them all the same way. Some use @name instead of @Name, and I keep whichever each one already uses. A test should insert a customer group and a company with the same name and check that the group's ID comes back. It should also check that a name with no matching group takes the not-found path.